The parameter of SetNextContentVisualizer in StorySceneController is misspelled as "currenContentId". Related code also uses misleading loop and local variable names. Fix these names so the code reads clearly and callers see a correct parameter name. Behaviour must stay exactly as it is.

SetNextContentVisualizer takes a content id and walks collection.content. When the id matches an entry and that entry is not the last one, it records the current and next indices. The parameter is named currenContentId, a typo that shows up in IntelliSense and in the doc comment's context. I am renaming it to currentContentId, both in the signature and in the one comparison that uses it. Nothing else in the method changes. The doc comment says an unknown id sets Next to -1 and leaves CurrentContentIndex unchanged, and that behaviour stays as it is. Positional callers are unaffected. Any caller using a named argument would need updating, so I should grep for "currenContentId:".

This is part of a naming pass. In the other file, a JSONNode loop variable called contentIndex is misleading because it is an object, not an index. The counter i in the representation ranking code is really a rank. No test should change. Existing tests for the next-index logic should still pass as they are.